The SVG attribute value enums each carry two names for the same value. One is the XML text. The other is a legacy alias such as LINE_STYLE_DOT, TRAP_TYPE_EQUILATERAL, W_700 or TRUE/FALSE, and callers mostly use the alias. Because of this, a reader can't tell which value is written to the SVG, and the aliases hide mismatches. For example, "TRAP_TYPE_NORMAL" is really attribute_not_set. I want every value enum to expose a single name per value that matches its XML text, and every caller should use those names.

Today SvgLineStyle, SvgLineArrowType, SvgTrapeziaType, SvgFontStyle, SvgFontWeight, SvgFontUnderline and SvgFontStrikeout each declare their canonical members and then alias them. The canonical members are the index into AttributeEnumValues. The aliases include LINE_STYLE_BRUSH = solid, SVG_LINEARROW_TYPE_NONE = attribute_not_set, TRAP_TYPE_RIGHT_ANGLED_TRIANGLE = right_angled_triangle_right, Normal/Italic, W_400/W_700 and FALSE/TRUE. The comment above the enums admits the aliases are "the names callers use". Some aliases mislead. TRAP_TYPE_NORMAL means "not set", not a normal trapezium. A brush line is just solid. TRAP_TYPE_RIGHT_ANGLED_TRIANGLE silently chooses the right-hand variant over right_angled_triangle_left.

I'll delete the alias members so each enum lists exactly its XML indices, and I'll shorten the comment to match. I could keep the aliases and mark them [Obsolete], but that keeps two spellings alive. Deleting them makes the compiler flag every remaining use. The numeric values don't change, because aliases never added new values. Serialization through AttributeEnumValues therefore should behave the same, and so should any existing comparisons such as the StartArrow/EndArrow checks against normal. SvgPenDashStyle, SvgPenLineCap and SvgLineMode have no aliases and stay as they are.

Every caller has to switch to the canonical name. That covers the drawing code that sets LineStyle and trapezium Type, the text code that sets FontStyle, FontWeight, Underline and Strikeout on both the text element and its tspans, and the properties dialog that reads the arrow types. Further files probably reference the aliases too, and the build will list them. A test should assert that each enum's member count equals its distinct values. It should also check that setting, for example, SvgFontWeight.bold or SvgTrapeziaType.equilateral still writes the same XML text as before.